In the grid-bucket search that runs when a position moves from a source point to a new point, the variables holding the cell range have swapped names. The one called "min" holds the larger coordinate and the one called "max" holds the smaller. The loops then run from "max" up to "min". The results are correct, but the code reads as if it were wrong, which makes review and later edits risky. The names should match what each variable holds, and the cells searched and the clamping behaviour must stay exactly as they are now.

Today the code takes the raw X and Y values of the source and new positions, shifts them by the negated WorldOffset, and stores the larger of each pair in gridMinX and gridMinZ and the smaller in gridMaxX and gridMaxZ. Each value is then turned into a node index by shifting right by 16 and dividing by GridNodeSize. The "min" variables are clamped from above to GridSizeX - 1 or GridSizeY - 1, and the "max" variables are clamped from below to 0. The nested loops run iX from gridMaxX to gridMinX and iZ from gridMaxZ to gridMinZ. So the range visited is right, but every name says the opposite of what it holds. The comment saying that the larger index is clamped from above and the smaller from below only makes sense if you notice the inversion.

I will swap the names so that gridMaxX and gridMaxZ take Math.Max and get the upper clamp, and gridMinX and gridMinZ take Math.Min and get the clamp at 0. The loops will run from min to max. This is purely a rename. I considered swapping Math.Max and Math.Min instead and keeping the names. That would also need the clamps and loop bounds to trade places, and it is easier to get wrong. Giving each variable the name that matches its value keeps every expression as it is. The existing comment then reads naturally, so it can stay.

Edge cases need care only to make sure nothing shifts. The one-sided clamping stays: the upper index is never raised to 0 and the lower index is never cut down to the grid size. So a path that lies fully outside the grid still gives an empty loop range, as it does now. The index conversion (shift, then integer division) and the treatment of negative raw values stay as they are. The gridIndex formula iX + iZ * GridSizeX, the mailbox StartSearch call and the pushedBack logic are untouched. Nothing else in the file should need to change, though I should check that these locals are not used later under their old meaning.

A test should pin down that behaviour does not change. Movements in both directions on each axis should visit the same set of cells. So should a movement inside one cell, a movement that crosses a cell boundary, and movements that start or end beyond either edge of the grid. A path fully outside the grid should visit no cells.